Several scripts in the game use cryptic local and field names such as RDLs, GOs, g, bpl, trr and p. They make the code hard to read and review. The names should say what they hold, and gameplay must behave exactly as it does now. The point is to make later fixes to bot movement and scene lookups less error-prone.

In Car, the array RDLs holds the candidate values for RemainingDistanceLimit, and the Civil bot branch picks its first entry. CloserWP gathers every object tagged "WP" into GOs. It loops with index g, keeps the nearest one's transform in current_wp, and only updates when the distance is strictly below the running best, which starts at 9990f. Nothing in the name RDLs or GOs says what it holds. I will rename them to remainingDistanceLimits and points, and the loop index to p. The loop bounds, the strict comparison, the starting best value and the tag string all stay as they are.

This is a pure rename, so no behaviour should change. Two things need care. RDLs is private and not serialized, so I expect no saved inspector data to break, but I should still search the project for any other use of these names. The same cleanup applies to Optimizer, looker, Init and HealthIndicator. In looker, the unused vvd local can simply go. A smoke test should confirm that Civil bots still get a limit of 4 and that CloserWP still picks the nearest waypoint.